The private event handler in this trigger class, and in several sibling trigger classes, is misspelled as "OnEventListerner". The typo makes the code harder to search and read. Correct the spelling everywhere it appears so the handler name reads correctly and consistently across all triggers.

This trigger registers a private handler with the EventSystem singleton for EventID.OnMoneyRefresh in Start and unregisters it in Stop. The handler is named OnEventListerner, a misspelling of "Listener". The same misspelling appears in several sibling trigger classes that listen to OnMoneyRefresh, OnGuestAdd, OnRoomUnlock, OnHotelStarAdd and GuideEventTrigger, and in at least one more class with the same handler. Behaviour is fine today. The problem is readability and grep-ability.

I'm renaming the method to OnEventListener and updating both the Register and UnRegister calls in each file that has them. Unregistering probably relies on the same method being passed in both places, so a method-group reference that drifts between Start and Stop would break removal. Renaming the declaration forces the compiler to flag any leftover reference. The method is private, so no outside caller should break, though a broader search is still worth doing for any reflection or string-based lookup. Nothing new needs testing beyond confirming the project builds and that register/unregister pairing still works.